After opening a fresh workbook with `NewOpen` on the Excel controller, writing a cell or renaming the sheet does not reach the single remaining sheet, because nothing makes that sheet the current one. A new workbook should be writable right away, just as an opened template is. The controller also needs a test that covers this path.

When the new-workbook routine (probably `NewOpen`) runs, it deletes sheets in a loop until one is left, then renames that sheet to `CS_DEFAULT_SHEET_NAME`. It never stores that sheet in `m_ActiveWorkSheet`; the existing comment says so. `Write`, `SetSheetMei` and `GetCellText` probably work on that field, so right after a new workbook they have no target, or a stale one. `Open` handles this by taking the active sheet. Here the simplest fix is to call `SheetsSelect(1)` after the loop, reusing the same selection path the export already uses, instead of assigning the field by hand and skipping whatever else selection does.

The test builds a new workbook through the public methods. It writes "端末名：PC01" to cell (1,1) and renames the sheet with `SetSheetMei("{0}の設定", "PC01")`. It then checks that the text reads back and that `Sheets[1]` is named "PC01の設定". That confirms both operations hit the sole sheet. The 001 project compiles its own copy of `nnsExcelControler`, so the test names ZaldaNor's copy through an extern alias. The project reference probably needs that alias configured, which I still need to check.